When a VTN name is given to filter the listing, a null entry in the retrieved VTN information list makes the command crash with a null reference instead of filtering. Null entries should simply be skipped, so a valid name still matches and an unmatched name still gets the usual not-found error.

When VtnName is supplied, the command prunes vtnInfoList with RemoveAll. The predicate dereferences vtnInfo.VirtualTenantNetwork.Name directly, so any null element in the list throws a NullReferenceException from inside the lambda. The user never gets the intended behaviour, which is a case-insensitive match or an ArgumentException built from Resource.NotFound that quotes CommandParams[0]. The list probably comes from a service call that can return null slots, but I should check where it is populated. I'll add a null check on the element itself at the front of the predicate. That removes null entries along with non-matching ones, and it leaves the count check and the not-found error exactly as they are.

I'm not guarding VirtualTenantNetwork or Name being null. That is a separate question and may also need a look. Tests should cover a list that mixes null and valid entries, where the matching VTN is kept and the null is dropped. They should also cover a list holding only nulls, where the not-found ArgumentException is raised.